Pressing the Winamp plug-in's hotkey (Super+Alt+S) should always give feedback. While a song plays, a popup should show the artist, album, title and length. When Winamp is stopped or not running, a popup should say so instead of staying silent. That way the user knows the key worked. This behaviour needs a test so it cannot quietly break.

The existing Winamp tests fake the player through the `Winamp(...)` helper and the `State` file, and they check `WinampCode.GetCurrentSong()` directly. One of them shows it returns null for a non-playing state. Nothing exercises the hotkey itself. That is the path a user actually touches, and it needs three results: the song, "Winamp is not running" and "Winamp stopped". I want an end-to-end test rather than another unit check on `GetCurrentSong`. A null from that call alone cannot tell the two "no song" reasons apart, and the popup text is where that difference shows.

The test builds a tagged mp3 with `SongInfoTests.WriteTaggedMp3` so the length is real. It starts a `ytPlugin` whose callback records each popup's `string[]` sender joined with spaces. That is the same shape the example program's `PopupRef` expects from Winamp. The callback may run off the UI thread, so the list is locked. `SetHandle` and `Stop` run through `Ui.Run`, so hotkey registration and cleanup happen on the UI thread. Each press goes through xdotool, holds the keys briefly, then sleeps so the popup can arrive. Between presses I delete `State` to simulate "not running", then write a status-0 state for "stopped". The test pins the exact three strings, including the plug-in name and version, and their order.